When a day has more notifications than the daily maximum, the rescheduling loop pushes the wrong number of notifications to the next day. It can leave the day over its limit or move more than it needs to. Only the excess should be deferred, so each day ends at or under the limit.

Right now the loop that moves excess notifications off a day checks its stop condition against its own count: notif_list.Count, plus DailyFiredCount when the day is today's. The surrounding block, however, is entered because notification_count is over ABVariables.NOTIFICATIONS_MAX_PER_DAY. The two counts can differ. notification_count is worked out earlier in the method, and I will check how it is built there, since it probably leaves out IgnoreDailyLimit entries. If so, the loop's count disagrees with the trigger condition. Entries marked IgnoreDailyLimit are skipped but still stay in notif_list.Count. That means the loop can keep moving regular notifications past the point needed, or stop early.

I will make the loop test the same notification_count that triggered it, and decrement it each time a notification is actually moved and removed. Skipped IgnoreDailyLimit entries then do not change the count. The bound of idx >= 1 stays, so the first notification is never moved. A test should fill a day with a mix of ignore-limit and normal notifications above the max. It should check that exactly enough normal ones move to the next day and that the day's count equals the limit afterwards.